When a report has no break level, LancerRensFieldsNombreTgjAndTggEcartAndTgtAff does nothing, so the level-0 fields (Tgj count, Tgg gap, Tgt display) are never filled. Level 0 should still be processed in that case, consistent with how reports with break levels behave.

Today the method guards everything behind lNbreTpiRupt > 0 on strTbaTbqArg.strOrderByTbaTbq.strTpiRuptTbq. The doc comment says it runs levels 0 through lNbreTpiRupt inclusive, so with two break levels it covers 0, 1 and 2. A report with zero break levels therefore skips even level 0, the overall level, which is the gap. The natural fix is to relax the guard to >= 0, so a zero count runs just level 0 through the same loop. That avoids adding a separate level-0-only branch. A negative count still does nothing, which seems a reasonable way to treat an invalid value. I also need to update the doc comment to say only level 0 runs when there is no break level.

I still need to check that the loop body, which starts from lNoLevel = -1 and bFirstCall = false, works with a zero count. It must not index a break-level array at position 0 on the assumption that a break entry exists. A test should pin down that with lNbreTpiRupt = 0 the level-0 fields get populated exactly once. It should also confirm that counts of 1 and 2 still process levels 0–1 and 0–2 unchanged.